Three tests for RunOptionFrm each repeat the same four lines: they build the login script with NewLoginScript, open a RunOptionFrm for "Test Scripts"/"LoginScript", call Run, and dispose the form. Only the button XPath differs from test to test. This copying hides what each test is really about, which is whether the locator is right and what results follow. It also means any change to how a run is started has to be made three times. I want each test to start the run in one readable line, with no change to what the tests check.

Right now three facts in this class start the same way. ARunOfAScriptPassesAtEveryLevelAndSkipsCommentedSteps, AWrongLocatorFailsTheStepScriptAndBatch and TheLogsTreeOpensTheRunItsBatchAndItsScriptWithTheirResults each call NewLoginScript with an XPath. Each then opens a RunOptionFrm in a Using block, with empty strings for the first two arguments and Nothing for the last, and calls Run("Test Scripts", "LoginScript", ""). Only after that do they diverge into their assertions. The XPath is the single varying input: "//button[@id='go']" in two tests and "//button[@id='nosuch']" in the wrong-locator test. The other test files are moving the same way, since they swap their repeated main-window setup for one MainWindow.Open() call. This class should match that style.

I'll add a private shared helper beside NewLoginScript. It takes the button XPath, calls NewLoginScript with it, runs the form inside the same Using block, and returns the SpiralDatabase. Returning the database matters because every caller then queries it through TestDatabase.Column, or goes on to open the main window. I'm keeping NewLoginScript separate rather than folding the run into it. Other tests in the class may well build the script without running it, and merging the two would take that option away. I'll check for such callers before settling on this, but keeping the helpers separate costs nothing either way.

The Using block has to stay inside the helper. That way the form is disposed before any assertion runs, exactly as it is today. The results are written to the database during Run, so asserting after disposal still sees the same rows. The third test opens MainWindow after the run. It still does that in the same order, so the logs tree refresh sees the finished run as before. I won't parameterise the folder or script name. Every caller uses "Test Scripts" and "LoginScript", and extra parameters would only add noise.

No new test is needed, because this is pure test refactoring. The existing assertions are what pin the behaviour down. The passing run must still show one PASS in batchresults and one in testscriptresults, and five PASS component results. The wrong locator must still give FAIL at the batch and script levels, with three PASS steps followed by one FAIL. The logs tree must still open the run, its batch and its script. If all three pass unchanged, the helper reproduces the old setup faithfully.